Creating a geological target line breaks on project files that come from a .svy or COMPASS import. Those imports leave targets that name no curve. It also breaks on files whose first curve has been deleted, because a curve's ID then no longer matches its place among the loaded curves. In both cases, building a target line from a plan should still work. The new line must be saved to the file with its target plane tied to the right curve, and no other curve's target should be picked up by mistake.

The target-matching code reads `TargetInfo.Field10` through the typed property and compares it with a curve ID. On a row where Field10 is NULL, which is how imported targets arrive, that typed read probably throws instead of simply not matching. The PBHL cylinder code and the From Curve list also look up `CurXSurveys(WellID)` with an Integer. That is likely treated as a position in the collection rather than as the curve's key. It only works while IDs run 1, 2, 3 with nothing deleted. Once the first curve is gone, the lookup hits the wrong curve or runs off the end.

I will read Field10 through the untyped indexer as `Val(row("Field10") & "")`, so a NULL becomes 0 and never equals a real curve ID. I could guard each read with an IsNull check, but that spreads the same condition around. The Val form keeps each comparison on one line and treats empty and NULL alike. For the survey lookups I will key with `CStr(WellID)` in every indexer call, including the `IsDeleted` check, the station count and `RefTVDtosubsea`. Other Integer-indexed uses of `CurXSurveys` probably exist and still need a look.

The existing target line test should reproduce both conditions. It can set `TARGETS.Field10` to NULL and delete the survinfo row with Well_ID 1. Those edits should happen while another file, "Beta", is open, so they must go through a connection built from `strSQLLocalDB` and Alpha's own file rather than the shared connect string. After reopening, the test keeps its existing checks and adds one more: a PLANE target whose Field10 equals `arrGCurveID(0)`. That pins down that the plane is written against the right curve ID even with an unlinked target beside it.